The FO max-temperature test case marks a run as NA even when the peak temperature is within the spec limit. A within-limit result should be reported as a pass, so that reports and summaries count it correctly and do not treat it as not applicable.

The FO max-temperature check has two places where it finds the peak with itempvalues.Values.Max() and compares dmaxtemp against maxtemp. When dmaxtemp <= maxtemp, both branches call qITestResult.UpdateTestResult(TestResult.NA). The description that goes with it still reads as a normal outcome: it gives the peak value, the run and the spec limit. So the status does not match the message. A reading at or under the limit is a success and should be PASS. The else branches handle the out-of-limit case, and I leave them alone.

The fix is to report PASS in both within-limit branches. That keeps the two code paths consistent, and I don't need to restructure anything. The comparison is inclusive, so a peak exactly equal to maxtemp passes, even though the description prints the limit as "<". I am not changing that here. A test should feed in values whose peak equals the limit and values whose peak is below it, check for PASS in both paths, and confirm that exceeding the limit still gives the existing failure result.